Two combat behaviours have no test coverage, so a regression in either would go unnoticed. First, a predator's network copy should send and mirror its current animation clip, bite sound and health: a remote update should play the named clip and sound, and a drop in health should make it bleed once. Second, killing a boss outside a raid should award the hunter's camp points and show popups congratulating the hunter and naming the camp to other players. Tests that lock both behaviours in place are wanted.

The predator sync runs through Attack_Animals_Remote.OnPhotonSerializeView. When writing, it puts position and rotation first, then the clip name, a value of 1, and the health. When reading, it should apply the clip, play the bite sound on the AudioSource, set Attack_Animals.health, and spawn a BloodEffect only when health falls. The test spawns a Bear, runs a frame, serializes it, skips the first two entries and expects the bear's clip name, 1f and 18f. It then feeds two incoming streams with health 18 and then 12. The final health must be 12, and exactly one new "BloodEffect(Clone)" must appear. An 18-to-18 update must not bleed, so counting before and after pins down the "bleed only on loss" rule. The test also checks that the clip is "bite" and that AudioSource.Played contains "bite".

The boss test covers the path with no raid. I create a second player object on the Player_1 layer, owned by the local PhotonNetwork.player.ID and given an RPC_Damage component, so the broadcast to other players has a receiver. The player sends Send_Damage to the bear so the bear records who hit it, then the bear gets Death_Boss. I check that EncryptedPlayerPrefs "PLAYER_POINT_0" becomes 30.

Popups are read from every Popup_Infomation label. The messages "congraturation=======" and "Barbarian is key" must be matched exactly as the game spells them, odd spelling included. No production code needs to change for these tests.